When a finished battle is replayed, the replay's boards do not match the battle's. The model side records which cards were destroyed or banished, but the views of destroyed followers stay on the board instead of going to the cemetery. The replay test does not catch this: it plays a single follower, never fights, and checks only the player's own board. The replay should end with both boards, player and enemy, holding exactly the followers the battle ended with, and a test should pin that down with a real fight.

Today the replay test has the first client play a follower and wait until it is on the board. It reads the turn count and PP just before that wait, then retires. Afterwards it asserts that ReplayBoard equals "Card_P_" plus the played id. ReplayBoard is built only from the FieldCard object's children, so the enemy board is never looked at. Nothing ever dies, either, so a replay that leaves dead followers' views standing passes.

The cause is in the replay manager. LeaveByRecord moves recorded destroyed and banished cards on the model, but it returns nothing. Its callers return either NullVfx or the skill's effect, so no view ever carries a destroyed card off the board. I am making LeaveByRecord return a vfx and having the callers sequence it after their effect. Whether fight deaths in the replay go through the same path still needs a look. In any case, the test has to provoke a kill and compare against what the battle really ended with.

To get a fight, the second client answers with a follower and ends its turn. The first client then attacks with its followers. The existing Attack helper prefers the enemy leader whenever the hit would not fell it, so it would never touch the new follower. I am adding an optional followersFirst argument that picks an attackable enemy follower (still a guard first, via the same FirstOrDefault on CanAttackTo) before the leader. If no follower can be attacked, it falls back to the old rule. The default stays false, so other callers behave as before. This is better than writing a second attack routine in the test, because the real attack operation is what has to be recorded. I do not try to predict which card dies. A fight can kill either follower, both, or neither. So the expected boards are taken from the battle itself, after the attack.

The order of operations matters. The turn count and PP now have to be read after the attack turn, not before, because the replay's final panel and the 2 * turns - 1 turn assertion refer to the last turn. Before reading, I wait until both clients agree: the first's PlayerBoard equals the second's EnemyBoard and vice versa. That way the fight's outcome has settled on both sides. The expected string is the first's in-play ids as "Card_P_" names, then " | ", then its enemy's as "Card_E_" names. Each side is sorted, since the order of ids and of view children need not agree.

ReplayBoard has to change to match. It reads both FieldCard and EFieldCard, strips the trailing index from each child's name, sorts each side, and joins the two sides with " | ". It updates only when both objects exist, so a half-built or torn-down scene does not overwrite the last good value. Its summary comment should say it now covers both boards.

The test should pin three things. The replay's final boards equal the battle's final boards, with the dead followers absent on both sides. The panel still shows the last turn's PP and PP max. The result is still LOSE, and no exceptions are raised.